Rooms do not work at all. The four area methods of the controller (creating a room at a position, checking whether the space around a position is enclosed, reading the room id at a position, and listing a room's cells) all throw NotImplementedException. Anything that touches rooms fails: intercoms that need a room, the player's current room and room type, and the tablet's room settings. A closed space of floor with walls and doors round it on one level should become a room with an id, cells, position and size. An open space should not.

Right now Area_Create, Area_Check, Area_ID and Area_List in sp_ctrl throw NotImplementedException, so every caller breaks. The per-frame update is about to set playerRoomId from Area_ID(PlayerBlockPos), so that one has to be cheap and must never throw. An intercom's ItemType calls Area_Create with id 0, then Area_ID and Area_Check to set its room id. So with id 0, Area_Create has to keep whatever room is already there, or else take a new id. Area_Check has to return the cells.

For the levels, I follow what GameBegin and ChangeRoom already do. A room sits on the level of pos, and its walls and doors are read at that same level. Its floor is one level below, in Structures[x, y-1, z] == 1. Grid indices are the world x and z, rounded and offset by StructuresSize/2. For y I floor pos.y, which matches how the player block position is floored.

Area_Check is a flood fill from the start cell over the four sides N, S, E and W. A side blocks the fill if StructureWalls or StructureDoor at the cell contains that letter. Any open side that leads to a cell with no floor means the space is not closed, so I return an empty list at once instead of a partial one. I add a FloorAt helper that also guards the bounds. It returns false for y of 0 or less, for y at or past StructureLevels, and for any index outside Structures, so the fill can't index out of range at the map edge. The start cell needs floor as well. I use a List with Contains for the visited check. It is quadratic, but rooms are small, and a list keeps the cells in order for the grid field.

Area_Create then writes the id into StructureRoom for each cell. It finds the bounding rectangle, because the tablet finds a room by pos and size. pos is the centre of that rectangle in world coordinates, shifted back by StructuresSize/2, and size is its extent plus one. init stores the original pos and grid stores the cells. A new id is one more than the largest id in Global_Rooms. A new RoomsData gets an empty name, white colour and lightIntensity 20. If a room with that id already exists, I update its entry in place so its name and settings survive. One known gap: if a room shrinks, the cells it gave up are not cleared in StructureRoom. I leave that for now. Area_ID checks bounds against StructureRoom and StructureLevels and returns 0 outside the grid. Area_List just returns GetRoomById(id).grid.

Elsewhere, ItemType has to pass the results to SetRoomId instead of throwing away the Area_Check list. Separately, in the rent code, FindNpcByID(rent_npcId) can come back null, because a room can now exist with a rent NPC that is gone. That call needs a null guard.

Tests should build two floors with slim walls all round, the way a player builds them. An intercom pointed at inside them should get a positive room id, and Area_List should return both cells. With the east wall left out, Area_Create should return 0 and the intercom should stay inactive. Calling Area_Create again with id 0 on the same room should keep its id. Area_ID far outside the grid should return 0, and the player's room id should follow the player into the room.